The stats screen and the task progress classes are cluttered with explicit float casts that add nothing, which makes simple percentage and rounding arithmetic harder to read. The code should read cleanly while every displayed stat and task progress value stays exactly the same.

Today the "Most Coral Saved" entry casts m_MostNutsCollected to float before Mathf.RoundToInt. The task classes cast their int counters and targets to float both when restoring a count from saved percent and when computing m_Progress. C# already promotes int to float wherever a float operand is involved. In expressions like m_Count * 100f / m_Required, the 100f is multiplied first, so the division is float division rather than integer division. In m_Progress * m_Required * 0.01f, m_Progress is a float, assigned values such as 100f. So the casts are pure noise, and I plan to drop them rather than restructure anything.

The point to guard is that no int/int division creeps in. The float literal must stay ahead of the divide, and the zero-or-less guard returning 100f stays as it is. I should confirm m_MostNutsCollected is an int or float and not a double, since a double would no longer compile without the cast. Tests should pin behaviour down in three ways:
- 1 of 3 yields about 33.33 rather than 0.
- A restored count matches the examples in the comments, such as 60% of 5 giving 3.
- A required count of 0 still reports 100.